The CoreDomains project and the repository code do not compile cleanly. Many files import namespaces that do not resolve, or that nothing in the file uses. Some static-class imports are written as plain namespace imports. The wanted outcome is a clean build with each file importing only what it needs, and with no change in behavior.

In this file there are about twenty using directives past the few it actually needs. They cover CommonTypes.Results and BodyResult, a range of CoreDomains sub-namespaces (BasicInfo, Project, RawData, Result, QueryResult, SpecialResult, Tiger), EQCTransferHandle, Authorization.Domain, and several LisPlatform namespaces. Some of these probably no longer exist in the referenced assemblies, so the compiler reports missing namespaces. The rest are simply noise. Only System, System.Collections.Generic, CommonTypes, CustomControls, LisServicePlatform, Utility and ConfigService look needed here, so I am keeping those and dropping the others. I could add project references to make the stale namespaces resolve, but that would pull in dependencies nothing uses.

The same cleanup has to happen across the other CoreDomains files and the Repositories file. Where the import points at a static class, such as DataTransNativeMethods or EQCChannelDataDefine, it becomes `using static` instead of being deleted. Where a type is named in full, like IAnalyzer on Analyzer, it can use the short name. The bare DataBaseService import gets its full Quavito.Hematology prefix. Removing an import can leave a type unresolved, or let a name resolve to a different type in the same scope, so I still need to check each file. The test is simply a full build with no missing-namespace or unresolved-type errors, and the existing tests still passing.